Changing an existing deposit account under maker-checker currently writes the maker's edits straight into the live account before any checker has approved them. The guardian, nominees and charges are rewritten too, and a history copy is taken. A checker's reject goes through the same path. The live record should stay exactly as it is until approval. A pending change should only mark the account as sent for edit, recording who made the change and when. A reject should mark the account rejected and clear that sent-for-edit mark. Approval then applies the queued copy.

Today FnsDEPUpdAcctMst always does the full update for an account that exists. It takes the next LnkID, copies the current row into DEP_tDepAcctMst_H, and writes whatever columns the XML carries. It touches the approval columns only when they are present. It then rewrites the guardian, the nominees (by GrdRecStatus) and the charges. When the XML has no approval columns, the call is either a change waiting for the checker or a reject with evOprtnTag "R". In both cases the unapproved data still lands in the live tables, and a history row is created for something that never got approved.

The absence of the APPROVE column in the Mst table already tells these cases apart, so I branch on it early. The branch issues one UPDATE on DEP_tDepAcctMst keyed by AcctKey. A reject sets Reject = 'Y' and SendToEdit = 'N'. Otherwise it sets SendToEdit = 'Y' and stamps LstModBy and LstModDt from evUsrId and evDateTime. It returns "-1" when a row was updated and "0" otherwise, so a missing account still reaches the caller's V890 message. I could instead skip the call in the caller. Keeping the decision here keeps a single entry point and lets the reject path share it. Both branches pass the @by and @dt parameters, and CDate runs on evDateTime even for a reject. I need to check that FnExecute tolerates unused parameters and that evDateTime is always filled.

Because no history copy is made now, an account whose addresses never changed has no row in SAM_tAddDetl_H. The address history fetch should fall back to the current addresses in that case. The caller must stop writing addresses for MC, since approval writes them from the queued copy. The queued nominee XML must carry the new nominee ids. Rows marked D must stay D so that approval deletes them. Tests should show that a pending change leaves every data column, the guardian, the nominees and the charges untouched and adds no history row. A pending change should set SendToEdit, LstModBy and LstModDt. A reject should set Reject Y and SendToEdit N. An unknown account should return "0".